The animal AI code is hard to read and maintain because members have placeholder names such as Boolean_1, Boolean_7, Boolean_10, Vector3_0, Vector3_1, Single_6, Single_7 and Node_0, and locals such as boolTmp and vaaa2. Reading the stun state or the camera-targeting navigation means tracing every flag back to its source to learn what it means. The members and locals used by these classes should get names that describe their purpose, consistently across the Animal class, its states and the navigation types. Runtime behaviour must not change at all.

The stun state saves one of the animal's flags on entry, clears it, and restores it in Exit. In the first Enter overload it also sets another flag to true. In the second overload it sets a different flag, which Exit clears. The only hint about what these flags mean is a comment saying "Boolean_1 is cleared while stunned." The flag that is saved and restored is the one that Flee and Walk also toggle before playing movement animations, so it controls whether animation speed follows movement speed. I am renaming it SyncAnimSpeed, and the saved copy becomes savedSyncAnimSpeed. The flag set in the first overload is about halting the animal, so it becomes IsStopped. The flag set in the second overload and cleared in Exit is about slowing down, so it becomes IsBraking.

TargetNavigation steers the animal toward the camera. It has three unclear members of its own. Vector3_0 returns the PlayerCamera position, so it becomes TargetPosition. Vector3_1 returns the current waypoint, target, so it becomes ArrivalPosition. Node_0 always returns null, so it becomes TargetNode. These names come from the Navigation contract, and the Animal class now forwards Navigation.TargetNode as its own TargetNode. That means the base type and every other navigation implementation need the same renames, or the project will not compile. On the Animal side, Vector3_1 is used as the animal's position and becomes Position. Single_6 sets the collision radius, the ObjectAdjustor spacing and the corner offset, so it becomes HalfWidth. Single_7 sets the vertical offset of the spherecast origin, so it becomes HalfHeight.

I am keeping this a pure rename. The code has some things that could tempt a rework, such as two Enter overloads that touch different flags, or the corner-picking logic in GetColiderPoint. I am not changing any of that. Mixing a behaviour change into a project-wide rename would make regressions hard to trace. Inside GetColiderPoint, the locals vaaa1 and vaaa2 become nearer and result. The logic stays exactly as it is. It picks the candidate with the shorter path from the animal to the corner and on to mTargetPos. If that candidate equals the current target, it switches to the other one so the animal moves on past the corner.

The constructor needs one detail kept as it is. mTargetPos and mDir are assigned from the camera position before GetColider runs, and GetColider then overwrites mDir. The order of those statements must not change, and the arithmetic must stay identical, including the 0.8 and 1.1 factors and the 0.5 hit-distance threshold.

Other files change along with this one. The Animal class, Flee, Walk and the remaining states are updated in step. For example, Boolean_0 becomes IsLegHit, Int32_0 becomes RegionIndex, and Node_1 becomes CurrentNode. Every reference across the project has to move together, including any serialized or reflection-based lookups. Those still need a search, because a missed string reference would not show up as a compile error.

Tests should lock in the current behaviour rather than the new names. After Stun enters and then exits, SyncAnimSpeed should be back to the value it had before entry, and IsBraking should be false after Exit. TargetNavigation should aim straight at the camera when nothing blocks the spherecast or when a hit is nearer than 0.5. For a box obstacle it should return a corner offset by 1.1 times HalfWidth. When the nearer corner is already the current target, it should alternate to the other corner. A full build of the project is also part of the check.